The binding for IBarcodeReaderServiceInterface and its nested Stub is split across many partial files, and nearly each one repeats the same Register attribute for the interface and for Stub. The duplicated attributes break or confuse the build. The Java type mapping should be declared once, and the project should compile cleanly.

Right now almost every partial piece of IBarcodeReaderServiceInterface carries the same Register attribute naming com/talvavel/barcodebase/IBarcodeReaderServiceInterface with the IBarcodeReaderServiceInterfaceInvoker type. The nested Stub likewise carries Register for the $Stub name with DoNotGenerateAcw=true. Attributes on partial declarations are merged into one type. RegisterAttribute probably does not allow multiples, so the compiler reports duplicate attribute errors. Even if it allowed them, the runtime mapping would be ambiguous. This file is one of those copies, so I drop both attributes from it and from the other partials that repeat them.

Choosing which partial keeps the attributes matters. The mapping must survive exactly once for the interface and once for Stub. I still need to check which file keeps them, and that the type names and DoNotGenerateAcw match what the binding expects. One partial also has an unused Java.Text import that I can drop while I'm there. A build should pin this down: no duplicate attribute errors, and reflection finds exactly one Register attribute on the interface and one on Stub, each with the expected Java name.